The asteroid cases in the flight-path code refer to an unclear identifier, `FLUGOBJEPelteRix`, instead of the asteroid member of the flying-object enum. The asteroid branches need to compile and to match asteroids correctly, so their timing and trajectory logic actually runs for asteroids.

In `Flugposition` and in the route-building branch, the switch on `cls_flugobject` has asteroid cases labelled `FLUGOBJEPelteRix`. That looks like a mangled form of `FLUGOBJECT.Asteroid`, which is probably why the asteroid handling cannot be selected properly. The asteroid branch tracks `cls_lastFrame` and `cls_nowFrame`. When building the route, it takes their difference and adds 255 if the difference is negative, to handle the frame counter wrapping. That branch only matters if the case label matches the real enum value.

I will replace the label with `FLUGOBJECT.Asteroid` in both switches rather than adding some alias constant. Every other file that constructs `Target_new` or compares `cls_flugobject` has the same broken token and needs the same fix. So does the `AsteroidObjepelteRix` assignment in the target data, which becomes `AsteroidObject.Asteroid`. A test should feed an asteroid two positions across a frame wrap and check that the computed flight time is positive and corrected.